When the login screen reaches a server address that answers, but not with the expected service (for example an ordinary web page), the sign-in attempt fails with no clear message. The user should see a red failure message, and the login button should be enabled again so they can retry.

Today login() catches WebException, sets "连接服务失败" and calls setLoginButEnable(true), and it has other handlers for the password and connection failures. Something that answers on the configured port with text/html instead of the service response probably raises a non-WebException from the client proxy. Nothing catches that, so the button stays disabled and the state label probably keeps its in-progress text. I'll add a final catch (Exception) after the WebException handler. It sets a generic "登陆失败" and re-enables the button, and the finally block still runs as before. Putting it last keeps the more specific handlers in charge of their own cases.

setState colours the label by comparing strings literally against the failure texts, so I have to add "登陆失败" to that comparison and update the comment from four texts to five. The test should stop the real server and bind a listener on the fixture's port, which needs Port made public. That listener returns an empty text/html response. The test then clicks loginBut and pumps events until stateLab reads "登陆失败", and asserts that loginBut is enabled again.